The iOS action handlers misspell the `HandleAction` parameter as `actionDesciptor`. This is confusing to read, search for and copy into new handlers. Every handler should use the correctly spelled name `actionDescriptor`, and no handler's behaviour should change.

In the "Select row" handler, `HandleAction` takes `ActionDescriptor actionDesciptor`. It reads the "row" and "section" values from it, parses both with `int.Parse`, and passes them to `device.IOS.SelectRow`. The same misspelling appears in many sibling handlers: set date, range value, toggle, type text, selection item, select item, row in component, set text, gesture and swipe. I'm fixing them all at once so the naming stays consistent.

This is only a rename of a parameter and its uses inside each method body. The `ActionDescriptor` type, the keys and the parse calls all stay the same. C# binds overrides by position and type, not by parameter name, so the override still matches the base method. The one caller-facing risk is a named argument such as `actionDesciptor:`. I still need to search the project for that. A build plus the existing handler tests should be enough to confirm nothing changed.